When Update Response is used on a sales order, the Peppol response dialog shows the two header fields swapped: the order field holds the buyer's name and the buyer field holds the order number. Anyone choosing a response code sees a misleading header and could answer for the wrong order. The dialog should show the order's own number under Order and the selected business partner's name under Buyer. A test should open a real order from the list and check the header before a response is recorded.

Today btnUpdateResponse_Click builds frmPeppolResponse with "OR", then the business partner name from getBPName on cboBP's selected value, then txtNum.Text. The dialog probably takes the order number before the customer name, so the two values land in the wrong fields. The fix is to swap the last two arguments so txtNum.Text comes first. I could rename the dialog's parameters or relabel its text boxes instead, but other callers probably pass values in the existing order. Keeping the dialog as it is and correcting this one call touches the least code. Whether any other caller has the same mix-up still needs a look.

The existing test calls btnUpdateResponse_Click without first loading an order into the form, so txtNum and cboBP are probably empty, and a swap would go unnoticed. I'll make the test first assert that grdList has the new order selected, then call grdList_CellDoubleClick on that row with no message boxes expected, so the header fields are really filled. Inside the dialog callback, after the first btnSelect_Click, I read txtOrder and txtCustomer. Afterwards I assert the combined text equals "Order : " plus the number plus " / Buyer : Alpha Customer". The existing assertions still hold: the "No response code selected." message, and responses AB and AP for that order.

Opening the order has a side effect: the form now holds lines. Closing it straight away makes Mono validate the currency box, and that recalculation needs a DetailLAmt column this grid lacks. So before closing I call btnUndo_Click, inside an Answer wrapper so any prompt gets answered, and close the form only after the lines are gone.